Right now nothing shows that a hit on the physical board actually changes a game in progress. The MQTT integration test only wires a listener by hand and checks that the shot text comes out as "Triple 20". The app has no single place where the connection, listener, converter, engine and games are put together, so the test and the app could drift apart. I want the app and the test to use the same wiring, and a test that proves published board hits reach the running game and change the player's score.

Today the test builds an MqttDartControllerConnection from BrokerFixture.Host and Port, wraps it in a DartListener with TorbezaDefaultMatrixValueConverter, and registers a ShotCatcher. That proves decoding and nothing else. The engine, the game and the player are never involved. I'm moving the wiring into an Autofac module that App, the pages and the test all resolve from. The connection is a single instance so the listener and anything else share it. DartListener and GameEngine are singletons too, because the listener must feed the same engine's game. Hand-wiring in the test would only copy the composition and could miss a mismatch in the real one.

The new test resolves GameEngine and IGameInfo, joins one player, starts a game from the info's default configuration, and registers engine.Game with the listener. It then publishes triple 20 four times and expects the player's score to read 121. The registered IGameInfo is Countdown301Info. Since the first PropertyChanged on the player settles the expected value, that change probably only happens once a full turn is scored, and the fourth dart likely makes sure the turn completes. I need to confirm that against the game before trusting the number. The handler uses TrySetResult, so later changes are ignored, and WaitAsync with ten seconds makes a missing hit fail the test instead of hanging it.

To send several hits, the fixture's PublishAsync takes params payloads and publishes them in order from one client. At the end the test disconnects the shared connection it resolves from the container. The container uses its own broker host and port, not the fixture's, so I still need to check that the fixture listens where the module points.